The shield-rescue event on the events class is misspelled as OnShiedlSavingPlayer, and its subscriber handlers carry the same typo. The name should read correctly everywhere so the API is readable and searchable. The selection method SelecPlayerModel is also misspelled and should be fixed.

Today the static events class declares OnShiedlSavingPlayer, and ShieldSavedPlayer invokes it. Several behaviours subscribe to it in OnEnable and unsubscribe in OnDisable: player_airdrop, player_fader and player_oxygen. Each uses a handler named EventsOnOnShiedlSavingPlayer. In player_airdrop that handler plays TheParticle, requests the OxygenPickup one-shot SFX and starts DisableParticles. Nothing is broken at runtime. The typo just spreads, because each subscriber names its handler after the event.

I'm renaming the event to OnShieldSavingPlayer and the handlers to EventsOnOnShieldSavingPlayer. This is a straight rename. I'm not adding an alias or an obsolete shim, because every use is inside the project. The public raiser ShieldSavedPlayer is already spelled correctly, so it stays as it is. Each file's += and -= must both switch to the new name, or the build fails. I'm also renaming SelecPlayerModel to SelectPlayerModel, so any callers of it probably need updating too. A project-wide search for "Shiedl" and "SelecPlayer" should come back empty. It also needs a look at whether any UI buttons or SendMessage strings bind these names by text, since the compiler won't catch those.